When a resource request gets a 401, the service refreshes the OAuth tokens and retries. If the server keeps answering 401 after a successful refresh, it refreshes again and again, with no end. Also, if the token refresh fails with anything other than an auth error, the refresh state is never cleared. Every caller waiting on it, and every later call that hits a 401, then hangs forever. After a 401, a request should refresh at most once and retry once. Any refresh failure must release the waiting callers.

Right now, when `BringResourceFileAsync` gets `ServerError` with `Unauthorized`, it does one of two things. If `_isRefreshRunning` is set, it awaits `_refreshTcs.Task` and, on true, calls itself again with the same arguments. Otherwise it starts a refresh through `OAuth2Helper.UpdateTokens(true)`, completes the task source, and calls itself again. The existing comment says a further 401 starts another refresh. So a server that rejects the fresh token keeps sending us through refresh and retry with nothing to stop it. The waiting path has the same problem, because it also recurses through the full handling.

The second problem is the catch. It only handles `AuthException`. If `UpdateTokens` throws anything else, such as a network or parsing failure, `_isRefreshRunning` stays true and `_refreshTcs` never completes. Every current waiter blocks forever. Every later 401 sees a refresh "running" and awaits the same dead task. Widening the catch to `Exception` fixes this. The existing cleanup clears the flag before `SetResult(false)`, so waiters resuming inline find no refresh running, and then the exception probably propagates to this caller as it does now. I want to confirm that the block rethrows after `SetResult`, so callers still see the failure.

To bound the retries I add a private overload that takes an `allowRefresh` flag. The public signature and its default `errorHandling` stay as they are, and the public method just forwards with true. Both retry sites, after waiting on another caller's refresh and after our own refresh, pass false. A 401 on the retry then fails the `Unauthorized && allowRefresh` check and falls through to the ordinary server-error handling under the caller's `errorHandling` mode. I prefer this over a retry counter or tracking state per call in fields. It is local to the call chain, and it doesn't interact with concurrent requests that share `_refreshTcs`. I update the comment above the retry to describe the new behavior.

Tests should cover these cases. A persistent 401 leads to exactly one refresh and one retry, then the normal server-error result. A waiter whose shared refresh succeeds retries once without starting a refresh. A non-auth exception from `UpdateTokens` releases waiters with false, resets the running state so a later 401 can refresh again, and still surfaces to the initiating caller.